The two local media library tests in MediaTests each rebuild the same fixture by hand. Each one fills a headset "Movies" folder with numbered clips, points LocalMediaTool at it, and wires up a LocalMediaPageManager with two grids, a null-items tip and an item prefab. The only real difference between the two copies is the clip count. Because the setup is duplicated, any change to the page's wiring or the tile prefab has to be made twice and can drift between the tests. I want the setup defined once, parameterised by clip count, with both tests' assertions left exactly as they are.

Today both LocalLibraryPagesTheHeadsetFolderNineAPage and LocalLibraryShownAgainFillsTheGridThatRollsInWhenThePageJumps open with the same block. It creates a Movies folder under PersistentPath and writes clipNN.mp4 files of i*100 bytes. One test writes 11 files, the other 20. Then it sets LocalMediaTool.MediaFolder, calls TestStart.Splash, and builds an inactive "LocalMedia" GameObject carrying a LocalMediaPageManager. That object has ItemViewContent_1 and ItemViewContent_2 grids, NullItemTips, and a localMediaItem_Prefab built through PlayerLoop.BuildAsset with icon, default icon and a MaskScrollText name. The two copies are identical apart from the loop bound.

I'll pull this into a private helper on the test class that takes the clip count and returns the page, still inactive. Returning the component is better than returning the GameObject. The first test works with the page directly. The second needs the view for repeated SetActive toggles, and it can get that from page.gameObject. Keeping the view inactive on return matters. The activation is what triggers the page to load, and the second test deliberately activates, deactivates and reactivates to exercise the "shown again" path. If the helper activated the view itself, that sequence would break.

One subtle point is the try/finally. The finally resets LocalMediaTool.MediaFolder to null. The folder setup currently happens before the try, and once it lives in the helper it will run inside the try. That is arguably better, because if Splash or the page wiring throws, MediaFolder still gets cleared and can't leak into other tests. I'll leave the finally as it is.

I considered a more general fixture, such as an xUnit class fixture or a builder that also handles activation and waiting. But only these two tests use it, and the waiting logic differs between them, so a plain helper is enough. Other test files are getting similar small helpers, for example for the danmaku window and the cinema film and format menu, so this fits the same style.

Edge cases: both tests reuse the same folder path under PersistentPath. This probably relies on EngineTest giving each test a fresh persistent path, since leftover clips would change the counts. That stays unchanged either way. File naming with the "00" format keeps the lexical ordering the assertions depend on, so clip01 through clip09 appear on the first page. A clip count of zero would leave an empty folder, which is presumably the NullItemTips case. Neither test uses that, but the helper allows it.

Nothing outside this class needs to change. The Grid helper and Title stay as they are. The existing assertions are the specification. The first page shows clip01 through clip09, and showing the view again fills the grid that rolls in on a page jump. Both should pass unchanged, which is the check that the refactor preserved behaviour. I'll add a short doc comment on the helper saying it returns the page inactive over a folder of clip01.mp4 onward.